When an audit field (CreatedBy, CreatedOn, UpdatedBy or UpdatedOn) has no value, the JSON-like string a model builds for URL parameters runs that entry straight into the next key with no separating comma. For example, "CreatedBy":null is followed directly by "CreatedOn". Any record with null audit fields produces malformed output that fails to parse or round-trip. Null entries should be separated the same way populated ones are.

In this string builder, each audit field is a ternary on HasValue. The populated branch ends with a comma, as in "CreatedBy": plus the value plus a comma. The null branch emits only "CreatedBy":null with nothing after it. So whenever CreatedBy, CreatedOn, UpdatedBy or UpdatedOn is null, the next key ("CreatedOn", "UpdatedBy", "UpdatedOn", or "IsDeleted", which always follows) is glued on directly. A freshly created record that has never been updated hits this every time. The fix is to give each null branch the same trailing comma its populated branch already has. Restructuring the whole builder around a separator join would be a larger change than this needs.

The same asymmetry appears in sibling models with other formats: pipe separators, bracketed segments, and ", " separators. Those need the matching terminator in their null branches too, including non-audit fields such as PlotNo, ParticipantsID and DateResolved. I'll probably search for other null branches that lack a terminator. A test should build a model with all four audit fields null, and another with some populated. It should assert that each null entry is followed by a comma before the next key and that IsDeleted and SysRowVersion still appear intact.